When a door panel's height changes, its handle does not end up where it should in two cases. First, when the door grows downward (the small-tolerance branch), the handle offset is applied to top-positioned handles, so bottom handles stay behind and top handles drift. Second, after resizing, U and V type handles that were detached during the move are never reattached to their owning panel, so they are left floating at the root of the scene. Handles should follow their door in both cases.

In the door loop, each child named HandleCube is treated by tolerance. When toleran is above 0.03f the door grows upward, and handles whose handleLocation is Top, UpRight or UpLeft shift by k. The branch for toleran at or below 0.03f is the downward case and subtracts k from y. But it checks the same Top, UpRight and UpLeft names. That is a copy-paste error: top handles get dragged down, and bottom handles, which sit on the edge that moves, stay put. I'll switch that condition to Bottom, DownRight and DownLeft. The comment above it says the shifts are "reversed", which was misleading, so I'll reword it to say bottom handles move by -k. The centre-handle code in that branch probably needs a look for the same mistake. It is not part of this fix.

Further down, after MoveHandleY runs, the loop over childs1 reattaches a HandleCube to its GoParent only when the panel's handleType is neither HandleU nor HandleV. U and V handles are skipped, presumably because they are reparented somewhere else. If that step did not happen, they stay with no parent and no longer follow the panel. I'll add a fallback so that any HandleCube whose parent is null also gets reparented. The existing behaviour for non-U/V handles stays the same, and U/V handles that already have a parent are left alone. The grouping matters: the two type checks must be joined with AND, that result joined with the null-parent check by OR, and the name check applied on top with AND. This relies on GoParent being set on every HandleCube's Panel, which I should confirm.

Tests should cover three things. A downward resize should move a Bottom handle by -k and leave a Top handle where it is. An upward resize should still move Top handles by k. After resizing, a detached HandleV should end up parented to its GoParent.